The deserializer in Garletor.Web.Delivery.Core does not compile against the new JsonSettings class. Its exclusion and rename checks refer to a direction value that no longer exists. Reading JSON into objects should build again and keep honouring excluded and renamed properties.

While the deserializer maps object properties, it first asks _settings.ExcludedProperty for the type and C# property name, then asks _settings.RemapProperty for a rename, and then applies camelCase if no rule prevents it. Both calls pass JsonSettings.SerializiationType.Deserialization. The new JsonSettings defines that enum with only Serialize and Deserialize, so these two references no longer resolve. The settings also key their exclusion list and their per-direction remap dictionaries on those two values.

The fix is to pass SerializiationType.Deserialize in both places. I could add a Deserialization alias to the enum, but that would leave two names for one direction, and the remap dictionaries only have entries for the two members. Nothing else in this block needs to change. I should probably also search the writing side for a matching Serialization reference. A test should show that a property excluded or renamed for Deserialize is skipped or renamed on read, and that a Serialize-only rule does not affect reading.